The certificate re-issue routine is harder to read than it needs to be. It copies `_uniqueId` and `_requestid` into same-named locals for no reason and keeps a temporary it only passes through. It also computes a certificate file name that nothing uses. The clock check names its two timestamps `t2Now` and `tNow`, so a reader cannot tell which is the server time and which is the local time. Please tidy this up with no change in behaviour: the same enrollment call, the same status update and the same time prompts. That way the next person working on this flow can follow it without tracing throwaway variables.

The login-and-import routine opens a session and logs in with the token password. It then calls `CheckTime()` and returns 15 if that fails. Before the check it declares `uniqueId` and `requestid` as empty strings. In the success branch it copies `_uniqueId` and `_requestid` into them and uses those locals in two places: the `GetErrorCertEnrollment` call and the later `UpdateErrorApprove` call. Nothing between the copy and either use assigns the fields or the locals, so the locals are just aliases. I can use the fields directly at both call sites. I have to keep the argument order, because the enrollment call takes unique id then request id and the approve call takes request id then unique id.

In the non-StyleofGen branch the enrollment result goes into `pkcs7temp` and is then copied into `pkcs7`. Within this branch nothing else reads `pkcs7temp`; the next statements use `pkcs7`. So I can assign the call result straight to `pkcs7`. `pkcs7temp` is probably a field or a variable declared further up, and the StyleofGen == 1 branch may still use it. I need to check its declaration and other uses to make sure no later code relies on it holding the enrollment response in this branch. If something does read it, I keep that assignment. I leave the variable itself alone, since the other branch may need it.

`certFilename` comes from `Path.GetFileName(certfile)` and is never read after that. The method reads `certfile` with `File.ReadAllBytes` and passes the bytes to `ImportCertificate2`. Removing the unused line changes nothing. The same certificate path string is built again later as `pubCert`. I leave that as it is rather than widen the scope.

In `CheckTime`, `t2Now` holds `Util.GetTimeNow()` and `tNow` holds `DateTime.Now`. The names hide which is which. That matters because the comparison logic only makes sense once you know one value is the reference time and the other is the machine's clock. I rename them to `serverNow` and `localNow`. "Server" is my reading of `Util.GetTimeNow`; I should glance at it to confirm the name fits. Everything else in the method stays exactly as it is. The time-zone test against "SE Asia Standard Time" is unchanged. So is the window: the local time must be no earlier than five minutes before and no later than five minutes after the reference. The message box text, its default button and the calls to `SetSystemTimeZone` and `SetSystemDateTime` are also unchanged; they only take the renamed variable.

I considered going further. I could merge the two nearly identical MessageBox blocks into a helper, or drop the unused `localZone`-adjacent objects. But the goal here is a no-behaviour-change tidy-up that is easy to review. Pulling out a helper would touch the control flow around the returns and invite subtle differences. I would rather do that separately if it is wanted.

There is no new logic to test, so the point of verification is that observable behaviour is identical. A test or manual check should confirm three things. The enrollment request still gets the unique id first and the request id second. The approve update still gets the request id first and the unique id second. The returned PKCS#7 text is still what gets written to CertificationV4.p7b. For the clock check, local times just inside and just outside five minutes of the reference should still pass or prompt the same way, and a non-matching time zone should still prompt. After the edit I also need a clean build, to catch any remaining reference to the removed locals.